Every lazy tree view model currently has to derive from the configuration-driven base. That means supplying a LazyTreeViewConfiguration on every Load, implementing show/hide methods tied to DbParametricItem, and accepting bold root nodes, config-controlled search visibility and hide-on-double-click. Many simple trees need none of this. They only need lazy roots, selection and double-click routing, context menus and a search with highlighted matches. I want a plain, configuration-free LazyTreeViewViewModel base for those trees, and I want the configurable generic base to stay available, unchanged, for trees that rely on it.

Today the only base in this file is LazyTreeViewViewModel<TConfig>, which implements ILazyTreeViewModel<TConfig>. Its Load(TConfig) does several things. It stores Config and calls OnLoad(config) before any roots exist. ConfigureSearch then resets searchText and sets CanShowSearch, IsSearchVisible and CanCloseSearch from SearchBehavior. Each root gets the selection and double-click handlers and is set to FontWeights.Bold. On double-click, a node is hidden when OnAddedEffect is MakeInvisible and the node CanBeInvisible. The class also declares abstract ShowTreeViewItemsFor and HideTreeViewItemsFor constrained to DbParametricItem. A derived tree therefore has to know about the ORM and about a configuration type even when it uses neither.

I want to keep that behaviour intact for its current users, so the generic class moves as-is into its own file. This file becomes a non-generic LazyTreeViewViewModel with the same name. C# allows both because they differ in generic arity. I considered keeping one class and feeding simple trees a default configuration. I rejected that because the config still decides search visibility and the double-click hide effect, and subclasses would still have to implement the DbParametricItem methods. A separate base keeps the simple path free of all of it. The usings for System.Windows, System.Collections.Specialized and Infrastructure.ORM go away, and the collection-change types are written fully qualified.

The non-generic Load() has no parameter and behaves differently in a few places. It saves searchText and clears the field directly, not through the setter, so no search runs against an empty root list. It then materialises GetRootNodes once, wires SelectionChanged and DoubleClicked on each root, and replays the saved text through SearchText so the search runs against the new roots. After that it subscribes MatchesOnCollectionChanged and calls OnLoad() last. OnLoad now runs after roots are in, which differs from the generic order. Roots are not made bold. Search visibility is left to ExpandSearchCommand and CloseCommand, and CanShowSearch and CanCloseSearch are dropped. Double-click only fires OnDoubleClicked and hides nothing.

Several edge cases carry over and need to stay correct. Calling Load twice without Unload still adds the Matches handler twice, so I document that. Unload iterates over a copy because it removes roots from the live collection. ExpandAndSelectChild takes ids leaf-first, as GetSelectedItemIdAndParentIdsRecursive returns them, so the stack pops the top-level id first. It stops quietly at the first unknown id, leaving the ancestors it has already expanded open. GoToNext does nothing with fewer than two matches and wraps from the last match to the first. ClearMatches removes highlights before Clear, because the Reset that Clear raises carries no old items. In MatchesOnCollectionChanged, Move and Reset now only recount, and each handled action sets MatchingCount itself, while unknown actions still throw.

Beyond this file, every existing subclass has to choose a base. Subclasses that pass a config or override the show/hide methods move to the generic one, and the rest drop OnLoad(config) for OnLoad(). Callers that use ILazyTreeViewModel<TConfig> need a look, since the non-generic base does not implement it. XAML that binds CanShowSearch or CanCloseSearch probably needs checking on views that switch to the plain base.

Tests should pin down the following. Load with non-empty prior search text runs Search only after the roots are present. Unload detaches root handlers and clears the search. Double-click fires OnDoubleClicked without touching IsVisible. ExpandAndSelectChild, fed the output of GetSelectedItemIdAndParentIdsRecursive, reselects the same node. GoToNext wraps from the last match to the first. MatchingCount follows Add, Remove and Reset on Matches.